Searching has three faults. A query that fails while being counted, for example because of a syntax error in the search text, throws out of the search instead of being handled like any other failed search. A patient search with auto suggestion on and no criteria should match nothing, yet it still goes on to be filtered and ordered by the context. With several sort orders, the first sort can end up as a secondary sort, or sorts can fail to chain. Searches should fail gracefully and sort as configured.

In the typed search path, `CreateAndApplyQuery` builds the query, and then `query.Count()` runs before the try block. Only the paged `new TypedSearchResult<T>(query.Skip(skip).Take(take), count)` is guarded, because its constructor's ToList executes the query. Count executes the query too, so a malformed search fails there and escapes the "Syntax error, whatever.." catch. I will move the count and the narrow-down check inside the try. Then either execution lands in the same handler. The early return with an empty list and the true count, e.g. 37, keeps working from inside the try.

In the query builder, the branch for a patient search with `SearchPolicies.AutoSuggestion > 0` and no criteria only assigns an empty queryable. Control then falls through to whatever comes after the if/else, which probably applies context filters and ordering to it. There is nothing to filter or order, so I will return the empty queryable straight away. That is clearer than guarding each later step, and the result is the same empty set.

In the ordering loop, `isFirst = false` sits outside the block that applies `OrderBy`/`ThenBy`. So the flag does not follow whether an ordering has actually been applied. Depending on how that block is entered, the first real ordering can become a `ThenBy` on an unordered query, or the orderings fail to chain as intended. I will clear the flag right after the ordering is applied.

Tests should pin down three things. A search text that makes the count throw must give the error result rather than an exception. An empty auto-suggest patient search must return no rows. Two sort keys must give a primary ordering followed by a secondary one. The caller's skip offset and the column config changes are separate fixes elsewhere.